The docflows-list job tasks choose their follow-up work by document type, but they are keyed to Torg12, OrdinaryDocument and UniversalTransferDocument. Those are not the receiving docflow types. The tasks should key on the Fns, Pfr and Sfr types instead. Fns should get both the printed-form and check-results loads. Pfr and Sfr should get only the printed-form load.

Right now this switch on dcType adds both AddLoadPrintedFormJobsTask and AddLoadCheckResultsJobsTask for Torg12. It adds only the printed-form task for OrdinaryDocument, UniversalTransferDocument and Sfr. The comment says Torg12 is the only type that also schedules the check-results load. The sibling switch that yields CreateRequestDocflowJobsTask also keys on Torg12 alongside Sfr. So the same type mismatch runs through both task selectors, and they have to move together. I'll make Fns the check-results type, collapse the two document-type cases into Pfr, keep Sfr as is, and update the comment so it names Fns.

The code after the cases isn't shown here. Types with no case, which now include Torg12, OrdinaryDocument and UniversalTransferDocument, probably end up with no follow-up tasks, and that needs checking. Other places that still switch on the old values need a look too. A test should pin down the exact task list for each type: Fns gets both tasks, Pfr and Sfr get only the printed-form task, and the dropped types get whatever the default produces.